The job history screen has a command to manage the attachments of a job, but the step it relies on to open the attachments dialog is missing, so attachments cannot be opened from here. Users need to open a job's attachments, either for the selected job or from a dialog for a given job. From a dialog, adding, deleting and linking should be hidden. A completed job's attachments must never be deletable.

The attachments command currently calls `NavigateToManageAttachments(null)`, but nothing handles that call. I'll add a private overload taking a `COWJobHistoryDetailResponseViewModel`. A null argument means the call comes from the screen itself, so it uses `SelectedJob`. A non-null argument means a dialog passes its own job. I take that distinction as the "in dialog" signal rather than adding a separate flag, because the existing call already passes null. If there is no job, or its `PpwId` is blank, nothing opens.

Whether a job is completed comes from comparing `StatusId` with `EnumsHelper.GetKeyValue(WorkPlanningStatus.Completed)`. That result goes two places. It feeds the `canDelete` argument of the existing `GetAttachmentParameters`, whose `CanDeleteFunc` gives the same flag for every document. It also controls `HasDeleteButton`. The delete button is therefore hidden both in a dialog and for a completed job, while linking and adding are hidden only in a dialog. `ParentId` is the screen's `ID` and `SourceId` is the job's `PpwId`, and the dialog opens through `NavigateCommonAttachmentsDialog`. Tests should cover four cases. With no job or a blank `PpwId`, nothing is navigated. A completed job yields `canDelete` false and no delete button. A dialog call hides add, link and delete. An ordinary open job shows all three buttons.